When an STX project's properties dialog is opened and a compiler option is changed on the Compiler page (for example, turning off hiding of soft key masks at runtime), the change should be written to the project's user options file (.jpuo) when the user presses OK. Today nothing checks that this works from end to end. We want a test that covers it: the option's new value is saved under the Compiler/STX property sheet, and the existing VisualInterface value of STX is kept. Otherwise a regression could quietly lose users' compiler settings.

The existing dialog tests in this class open DlgUCProperties in a workspace fixture, drive it through Gui.Run, and dispose it at the end. None of them goes through the Compiler page of an STX project and then checks what lands on disk. I need a test that runs the full path: build the dialog from a PropertiesDotNetParameter filled from the project's item type, platform, short name and path, and pass in the project's DeploymentOptions. Then select the Compiler page, change a property, press OK, and read the .jpuo back as XML.

I set the value through the PropertyGrid's SelectedObject with a TypeDescriptor property, not by clicking grid rows. It is more robust, and the page probably saves from that object. To find the page I look up the tree node whose PropertyPageName is "Compiler", then select it through PropertyPageTree.SelectPropertyPage so the page control gets created the way a user would get it. The JVER page reads a JVER.xml in the project folder, and the dialog probably fails to load without one. So I write a minimal "<JVER/>" file first.

The test should check that HideSoftKeyMasksInRuntime starts as true, so the change to false is a real change. It should check that the dialog returns DialogResult.OK. In the saved file, the value under PropertySheet Compiler/STX must be "False", and VisualInterface must still be "STX". That last check catches a save that rewrites the sheet and drops the platform-specific values it did not touch. The dialog is disposed at the end, inside the fixture's using block, like the other tests.